MarketItemInfo has several problems that need fixing. MarketItemInfo.From drops read-only properties of the source object. FilterPropString ignores the field names passed to it and scans every string property. The string indexer only matches exact-case names, so lookups like "asin" fail. An empty ASIN on either side can still enter the ASIN comparison. These bugs make item matching and copying unreliable.

Right now From skips any property that is not both readable and writable. Anonymous objects expose only getters, so a call like From(new { Name, Price, Jan }) copies nothing. The fix is to require only CanRead. I also have to skip indexed properties, because MarketItemInfo itself has a this[string] indexer, and calling GetValue on it without arguments would throw when copying an item from another item. FilterPropString takes a fields argument but never consults it. When fields are given, it should keep only properties whose names are in that list. The indexer does an exact-name Any check and then a GetProperty call. I'll replace both with a single case-insensitive FirstOrDefault, so that "asin" and "Asin" resolve to the same property. In Compare, the Asin check only looks for null, so an empty string still reaches the equality test. I'll require a non-empty value on both sides, matching how blanks are already treated elsewhere.

The tests should pin down several behaviours. From must turn an anonymous object's "980" string into a Price of 980m. Copying an item must preserve its Id and the extra keys. With no field list, FilterPropString should return Url and Name in declaration order, and with "Name" given it should return only Name. The ASIN comparison must ignore case in both the key and the value, and s["asin"] should still return the stored value.